The event-tree code in ScriptManager is hard to read because its locals have placeholder names: text, securityElement, securityElement2, child2, obj, array, num and flag. To follow ReadEventNode, the listener dispatch or the walk in LoadNextEvent and MoveToNextLateral, a reader has to keep track of what each one holds. This matters because the script runner gets debugged through exactly these paths. I want each local to say what it holds. Behaviour must not change at all: parsing, argument building, the reflection call, blocking handling and tree traversal all stay as they are.

ScriptManager builds an EventTreeNode tree from SecurityElement XML and then walks it. ReadEventNode reads the Function text. It lowercases the Blocking text, which must be present, since SearchForTextOfTag returns null for a missing tag. It then reads the Parameters children and recurses depth-first into ChildNodes. Dispatch looks up the listener by m_ComponentName, copies m_Parameters into an object array and calls InvokeMember with BindingFlags.InvokeMethod. If the node is blocking, the walk stops there. LoadNextEvent and MoveToNextLateral each loop on a boolean until MoveLateral succeeds or the root is reached.

The problem is only readability. Names like securityElement2 and child2 say nothing about which XML level they refer to. num and array hide that they are an argument index and an argument list, and flag hides that it means "still searching". I will rename them: blocking, parametersElement, childNodesElement and childElement in the reader, listener, arguments and index in dispatch, and searching in both walk loops. ScriptedEventLoader is also getting parametersElement, arguments and index in its matching code, so the two files will read the same way.

I could also tidy the structure. The type-check chain in dispatch casts each parameter back to the type it already has and stores it again as object. A plain copy would do, or m_Parameters could be passed directly if its collection type allows that. The LoadNextEvent loop could become a loop with a break. I am not doing either. Redundant or not, those paths run user-authored scripts through reflection, and this pass is meant to be rename-only so it is easy to review. In MoveToNextLateral, the branch that returns when MoveLateral succeeds stays as it is. The final return false also stays, even though it leaves the searching variable looking odd next to the early return.

Edge cases stay the same because no expression changes. A missing Blocking tag still throws on ToLower. Only "true" or "yes" in any case counts as blocking. A null Parameters or ChildNodes element, or one with null Children, is still skipped or returns early. A missing or null listener still skips the call. A parameter that is not an int, float or bool is still cast to string, which throws for any other type. The recursion order and the Children.Add-then-recurse pattern are untouched. Every reference to a local has to be renamed together. The one to watch is the use of listener twice in the InvokeMember call, as the target type and as the target object. Missing either one would not compile. Nothing outside the method bodies changes, so callers and the other files need no matching edits.

A test should pin down current behaviour so the rename can be shown to be neutral. It should load an XML tree with nested ChildNodes and check the depth-first order and parent links. Blocking values of "TRUE", "Yes" and "no" should give true, true and false, and a missing Blocking tag should throw. The test should register a listener whose method takes int, float, bool and string, and check that the arguments arrive in order and with the right types. It should check that a blocking node halts the walk until LoadNextEvent is called, that LoadNextEvent climbs to a parent's sibling when a subtree is exhausted, and that MoveToNextLateral returns false at the root.

Running the same tests before and after the rename, with no change in the results, is the acceptance bar.